The project no longer builds against the current Engine enums. TypeVersione has no None member any more, and the default version tier and the "no tier" check in Module1 still use it. I want the project to compile again and keep the same behaviour for an unset tier.

Module1 starts _TipoVersione at Engine.Enums.TypeVersione.None. Later it tests TipoVersione against None to decide whether to show only the StrMsgInfo notice, and in that case MaxAtleti stays unchanged. The Engine enum now has Free where None used to be, so both references fail to compile. The other forms have the same problem with other enums, such as TypeStatoGara, TypeUpdate, TypeGara and TypeSistema, so this is a project-wide move to the new member names.

I switch both uses to TypeVersione.Free and leave the Professional branch and the rest alone. The default value and the comparison have to change together. If they don't, a fresh start would fall into the wrong branch. I still need to check in Engine.Enums that Free really means "no tier" and not a real entry level. The "With no tier" comment above the check may also need rewording. A test should confirm that TipoVersione defaults to Free, and that Free shows only the notice and leaves MaxAtleti untouched.